In the hosted game, the push-notification permission dialog and the debug menu's ad test view are dead: their buttons can't be pressed, because the prefabs these buttons live on hold no usable buttons. Tests (for example, accepting push permission after losing the last life) need to tap Accept or Close. Testers also need to trigger a test video or interstitial ad and see the view disable its test buttons while the ad plays.

FillDevicePrefabs already gives buttons to the missing-package dialog, the win dialog's video offer, and the debug user level and crash reporter views, so each can be wired by name. The push permission prefab and the debug ad view get nothing yet. The PreAuthorizationDialog case is simple: AddButtons with AcceptButton and CloseButton, which the wiring table is expected to map to AcceptNotifications and CloseNotifications. DebugFyberIntegrationView is harder. Beyond PlayVideoButton and PlayInterstitialButton (wired to PlayVideo and PlayInterstitial), the view disables a private _testButtons array while an ad plays. If that array is empty, the disable step does nothing and the behaviour can't be observed. So I load the prefab's component, reach the private field with reflection, and if it is empty, fill it with the two buttons found by name under the view's transform. The length check means a prefab that already has test buttons keeps them, and the fill won't run twice. System.Linq is needed for Select and ToArray.

This assumes the field really is a Button array named _testButtons. If it isn't, either GetField returns null and GetValue throws, or the cast throws, which is a loud failure and that's fine. I keep the doc comment in step with the new dialogs. A test should open the ad view, press Play Video, and check that both test buttons are non-interactable while the ad runs. Another should tap Accept on the permission dialog and check that the device token is sent.